The offline-clockings test is flaky. It opens the TimbratureOffline page again and taps "Entra" while the app may still be sending the earlier, unrecognised clocking. The new clocking can then be missed, and the test waits for a confirmation that never comes. The test should be deterministic.

Today the test does these steps in order. It waits until DbHelper.SelectTimbrature returns the unknown clocking. It reopens TimbratureOffline, clicks btnEntra, waits for HomePage, and then waits for a loaded clocking whose numServizio is null. Nothing ensures that the synchronisation triggered by the first clocking has finished. If SynchronitationService is still sending when the second clocking is saved, that run has probably already read the pending list and will not carry the new one. Whether a later run starts by itself is unclear. Either way the `Caricata` wait can stall or pick up the wrong record.

I'll wait with Ambiente.Attendi until SynchronitationService.getInstance().isSynchronizing is false before clicking, so the next send includes the new clocking. Waiting for ThreadPrincipale.Inattivo, as other tests now do, is a broader idea. It probably doesn't cover the service's own sending work, so the specific flag is the better signal. The test should check that the confirmed clocking really comes from the second click.